The delete-ULD request sends an event time that can be internally inconsistent. Each field of the timestamp is read separately from the clock, so a request made across a second, minute or midnight boundary can report an impossible time. All six fields should describe one single instant.

In frmDeleteULD the request's eventTime is filled by reading DateTime.Now six separate times, once each for year, month, day, hour, minute and second. Between those reads the clock can tick. If the first read lands at 23:59:59 on the last day of a month and a later read lands just past midnight, the server gets a time that mixes the two, possibly one full day or month off. The same pattern probably appears wherever an XmlDateTime is built, including the close, open and remove-from-ULD paths, so those should get the same treatment.

The fix is to read the clock once into a local and take every component from that one value. I could instead write a helper that turns a DateTime into an XmlDateTime. That would be cleaner, but it touches the generated web-reference types, so I'll keep the fix local. A test should freeze the clock near a boundary and check that the components form one valid instant.